When I search for pairs or trios that yield a chosen result with the "only combinations containing A" filter checked and an A selected, the app can crash if the search itself finds nothing to return. It should stay usable: when there is no result, the filter should just not apply. This matters because the filter checkbox is a normal setting users leave on.

Right now the handlers call gSpread.SearchNormal with the selected result persona and gSpread.SearchTriangle with the selected triangle result persona. Then, if checkbox_Filter (or checkbox_TFilter) is checked and comboBox_A_Name (or comboBox_TA_Name) has a selection, they narrow `result` with a LINQ Where and ToList. Those search methods can probably return null, for example when no result persona is selected or nothing matches. Calling Where on a null reference throws. Without the filter the null just flows on to whatever displays it, which presumably copes already, so the crash only appears with the filter on.

The smallest fix is to put `result != null` first in each filter condition. That way short-circuit evaluation skips the Where entirely and the null passes through unchanged, just as it does when the filter is off. I could instead coerce null to an empty list, but that would change what the display code receives in the unfiltered case too, so I'll keep the semantics as they are. Both the normal and triangle paths need the same guard. A test should check that a null search result with the filter checked and A selected doesn't throw, and that non-null results are still narrowed by Name as before.